The existing language tests only check that Lang.GetResource returns strings and falls back to a default. Nothing checks that a real dialog actually shows the translated strings. Add a test that builds an actual Editor form and confirms that its caption and control labels come out in the expected language.

The current test class checks Lang.GetResource directly: one known frmEditor key returns its message, and an unknown key or an unknown form returns the fallback. That covers the lookup. It does not show that a form's constructor takes those strings and puts them onto its title and controls, and that is what users actually see. frmZoomDur is a small dialog that can be built from a plain integer (0 is enough), so it makes a cheap probe. It needs references to Editor, System.Windows.Forms and System.Reflection.

The test should assert that dlg.Text is "Zoom Duration" and that the label reads "seconds". LblSecond is a private field, so I reach it by reflection with instance and non-public binding flags, the same way the new dialog-rules tests do. I don't add a public accessor just for testing. This pins both the window caption and an individual control, so a regression in either path gets caught.